The reporting DTOs carried over the bus are mostly empty shells, so the server has nothing to fill and the client has nothing to show. Cash transactions, customer purchases, discounts, invitations, lots, sales by major group, payment method, price list, category, customer, offer, time frame and user, stocks, scale sales, logins and VAT breakdowns all lack fields. Several money totals are whole numbers, so cents are lost. Daily fiscal summaries carry a whole serie object where only its name is needed. The client also needs a way to send the drawer count: coins, notes, change left and total.

Right now most of the report DTOs in the CALVILIO.POS.Bus.Reporting.DTOs namespace are empty classes marked [ProtoContract(ImplicitFields = ImplicitFields.AllPublic)]. Examples are CashTransactionDTO, CustomerPurchasesDTO, DiscountsByUserAndProductDTO, VatSaleDTO, UserLoginDTO and the ProductSalesBy* family. Because of ImplicitFields.AllPublic, protobuf-net serializes whatever public properties these classes have. Since they have none, every row goes over the wire empty. The few DTOs that do have fields mostly type money as int: GrossAmount and NetAmount on DailyFiscalSummaryDTO and GlobalSalesDTO, and the totals on the global sales, purchases-and-sales and supplier purchases reports. That drops the cents from any amount the server computes.

The server side now has a real ReportDAO that builds sales from invoices and tickets. It works in decimals with discount factors and uses negative signs for refunds. It needs somewhere to put what it computes. So the need is driven by the data: each DTO gets the columns its report shows. These are usually a grouping key, such as a user, category, offer, time frame, customer or payment method name, followed by Quantity or a count, then GrossAmount and NetAmount as decimal. I give names rather than nested DTOs wherever the client only displays a label. That is why DailyFiscalSummaryDTO.Serie becomes a string instead of a SerieDTO. It keeps the payload flat, and the DAO already groups by SerialNumber.SerieName. The fiscal summary's VatRate and SurchargeRate are already decimal. The fix is to bring the amounts in line with them.

The alternative the code suggests is keeping int and sending amounts in cents. I reject it. The rest of these DTOs already use decimal, for example NetPurchases on SupplierPurchasesDTO. Mixing the two conventions would invite scaling bugs on the client. protobuf-net handles decimal directly, so switching is the consistent choice.

ProductPurchasesAndSalesDTO needs care. A product may have been bought but never sold, or the other way round. So I make its quantities and amounts decimal?, so the client can tell "none" apart from zero. For the same reason, LotInReportDTO takes nullable PackingDate and ExpirationDate, since lots need not carry either date. I also add a CashControlStatusDTO for the drawer count. It holds Dictionary<decimal, int> maps keyed by coin value and by note value, plus RemainingChange and TotalValues. protobuf-net can serialize these dictionaries as maps. I still need to check that the client builds the keys with consistent decimal scale, because 0.5 and 0.50 are equal as decimals.

Implicit field numbering follows the alphabetical order of member names. Changing int to decimal, and replacing SerieDTO with string, breaks wire compatibility with any older client or server. Client and server have to ship together. The client view models and grids that bind these properties also need checking, as do any mapping code and IReportDAO. Anything that read Serie.Name from the fiscal summary now reads the string directly.

Tests should round-trip each filled DTO through protobuf-net. They should show that decimal amounts keep their fractional part and that null nullable fields stay null. They should also show that CashControlStatusDTO's dictionaries survive serialization. A DAO-level test should confirm that a refund invoice yields negative gross and net in GlobalSalesDTO, and that totals match the sum of the rows to the cent.